The drag-coefficient routine reads WallDesign.Wall.WallType as a bare integer. Nothing in the debris load code names the wall kinds, so reviewers have to guess which number means soldier pile, diaphragm, pier or straight wall. We need named, stable wall-type codes that match the numbering the drag routine already uses.

Today the wall type is stored in WallDesign.Wall.WallType and compared as plain integers. Code 0 is the soldier pile, which can be a concrete pile or a steel beam, the same case 0 that WallAxialArea handles. The other codes follow the order the drag routine lists them. Nothing in this module gives those numbers names, so every comparison is a magic number and easy to misread.

I'll add a NotInheritable WallBuilding class inside the DebrisLoadModule module, placed after the existing class. It holds a WType enum. I'm keeping the integer storage and putting the names on top of it, rather than changing the type of WallType, because that keeps any saved or existing values valid. The values must start at 0 for PileType and run in exact drag-routine order up to StraightType_SkewedBraced at 9, since any drift changes which drag coefficient a wall gets. Call sites that compare WallType can switch to the enum next, and that needs a separate look. A test should check that each enum member's integer value gives the same drag coefficient as the literal did before.